Several admin actions in the water app can be used by someone who never logged in. The Statistic questionnaire add and delete actions, the tank create/edit/delete actions, and the stored SMS edit/delete actions all need an admin session. Without one they should send the visitor to the admin login page, /Login/LoginAdmin. Deleting a questionnaire should also stop working over a plain GET link. It should need a form POST carrying the anti-forgery token, so a visited link cannot remove data.

Right now the questionnaire test deletes with a plain `client.GetAsync("/Statistic/Delete/{id}")`, and a second GET to the same address gives NotFound. So Delete answers GET and changes data from it. The other admin tests use `app.Browser()` with no login at all, and the tank and SMS pages still work. That tells me the `RetiveSmsController` edit and delete actions and the tank create, edit and `DeleteConfirmed` actions never check `UserRole` from the session. Some of them set `ViewBag.UserRole` and then carry on regardless.

I'll add the same early check to each action: if the session's `UserRole` is empty, redirect to `LoginAdmin` on `Login`. That matches the existing pattern of keeping the role in the session, so I won't bring in an authorization scheme that the rest of the app doesn't use. The check has to run before `ModelState.IsValid`. Otherwise an anonymous post with bad input would get the form back instead of a redirect. In the Statistic controller, which I still need to edit, Delete becomes POST-only with `[ValidateAntiForgeryToken]`, AddEvaluation gets the same session check, and a missing id still returns NotFound. The list view's delete link probably has to become a small form with a token, and I need to check that.

For the tests I'll make the `Admin` helper in `AdminTests` internal so the tank and SMS tests can log in through it. I'll also give the app factory a way to open a browser with no login and pull a form token from one of its pages. This matters because a request without a token would fail the anti-forgery check first, and then the test would never reach the login redirect. The tests should pin down four things: the redirect target for anonymous posts, a 405 for GET on Delete, a working admin POST that clears both evaluations and questions, and NotFound when the same id is posted a second time.